When the searchable, display or return column settings for a database section are empty or contain an entry that is not a number, the loader treats that entry as column 0. The first column then gets marked searchable, displayed or returned even though nobody configured it. An unparseable or missing entry should mark no column at all.

The three lists `searchable`, `display` and `view` come from the `DB_SearchableColumns`, `DB_DisplayColumns` and `DB_ReturnColumns` settings, each with the parent suffix. Each value is split on commas and parsed with `int.TryParse`, and a failed parse falls back to 0. The default setting is an empty string, and splitting that gives one empty entry. So a section with none of these settings set still yields a list holding 0, and column 0 gets flagged in all three roles. A stray token such as "a" or a trailing comma does the same. The fix is to fall back to -1, which can never equal a real column index, and to update the comment to match.

I keep the lists as they are rather than filtering bad entries out. That is the smallest change, and a sentinel that matches nothing should act like an absent entry. I still need to check the loop over `names` and any later code that uses these lists. If anything indexes by the values, or counts entries as columns, a -1 would break it. Tests should pin down three things: an empty setting marks no column, "0,2" marks exactly 0 and 2, and a value with a bad token such as "x,1" marks only column 1.